When a report has several pictures that cross the bottom of a page, where the page breaks depends on the order of the picture list. A picture that fits and ends later, or a second crossing picture that starts later, can move the break past the first crossing picture. That picture then gets cut or lost instead of moving whole to the next page. The first crossing picture should always start the next page, and the tests should cover this without a faulty layout hanging the run.

In the row1/row2 loop, a picture that fits pushes mm1 up to its Right, and a crossing picture sets mm1 to its Left and sets xgfl. Each picture overwrites mm1 in list order. So with a crossing picture on lineCount to lineCount+5, then one that fits on lineCount-1 to lineCount+1, then a crossing one from lineCount+1, mm1 ends at lineCount+1 rather than lineCount. The fix is to stop fitting pictures from raising mm1 once xgfl is set, and to take the Min of the Left values across crossing pictures. Sorting the list first would also work, but it would change the order that bmpIndex is built in. A fitting picture listed before any crossing one can still raise mm1 first. The first crossing picture then sets mm1 back down to its Left.

The test builds exactly that order on a 20/20/20 sheet. It asserts two pages with red on the second. Wrong paging might not end, so Render adds a second PrintPage handler. It probably runs after the report's own handler and clears HasMorePages once 50 pages are counted. It is removed after Print so the document is left as it was.